The DATEV context-menu tests trigger commands such as "Buchungskreis vom DATEV-Export ausschließen", "Ausschluss vom DATEV-Export aufheben", "Import mit BU 55 korrigieren" and the KOST1 storno-pair check by handing accounting circle objects straight to the menu helper. That skips the window a user actually works in. The tests should instead open the journal from the main menu (Berichte > Journal...) for the test client, pick the relevant row, or a range of rows for storno pairs, and invoke the command there. That way a broken journal grid or a broken menu wiring fails the tests.

Right now each test calls ContextMenu.Click with a caption and one or more circles. Nothing in the UI path between the main menu and the command gets exercised. I want a shared helper in this test support class that clicks the "Journal..." menu entry and waits for a new FormJournal, meaning one not in the snapshot of Application.OpenForms taken before the click. On the UI thread it then sets ShowCancelation, MandatoryClient, Begin = 1 and End = 100, presses _buttonExecute, and returns the _grid C1FlexGrid. I set the form's public properties rather than typing into its controls. That keeps the helper short and still drives the real execute path. The range 1 to 100 is a generous guess for the few journal numbers these tests book. The cancelled flag matters only for the storno-pair test, where both halves of the pair have to be listed.

The storno test needs a multi-row selection. ContextMenu.Select probably selects one row by its text, so I add SelectTo, which sets RowSel to the last non-fixed row whose displayed text in any column equals the given text. That mimics a shift-click. I take the last match so the selection reaches as far as the pair extends. If no row matches, Last throws, which is an acceptable failure message for a test. The search has to skip the fixed header rows, so it starts at Rows.Fixed.

Several other pieces have to change with this. The using directives for BellaZo.Base.ReportJournal and C1.Win.C1FlexGrid come in. The call sites switch to ContextMenu.Click(grid, caption). The TestCleanup must close FormJournal as well as FormImportExport, or leftover journals would pile up across tests. The tests should still confirm that the tag or the correction actually lands on the intended circle, now reached through the grid row.